When a user only re-orders the files attached to an item, without adding or removing any, the dirty check reports nothing changed, so the new order is never saved. A re-order on its own should count as a change, so the order the user chose is kept.

Today the dirty check returns true if the counts of sourceAttachmentFileIds and destinationAttachmentFiles differ. When the counts are equal, it builds a hash set of the destination AttachmentFileId values and reports dirty only if some source id is missing from that set. That is a set comparison, and the comment says so outright: a pure re-order reports not dirty and Update never runs. Because order is lost when the destination ids go into a hash set, any re-order is invisible to this check.

I'll keep the early count check and replace the set lookup with SequenceEqual against the destination ids, taken in their current order. That catches additions, removals and swaps in one pass, so the hash set is no longer needed. I'll also correct the comment. One thing to check is that destinationAttachmentFiles is probably in stored order; if it comes back unordered, this check would report dirty on every call. Duplicate ids are now compared by position rather than collapsed into a set. A test should swap two files and expect dirty, pass an identical sequence and expect not dirty, and confirm that Update then saves the new order.